Hotkeys can only be bound to one mode (field, map or both) and to exactly one battle state, in or out. Some keys should work everywhere: in battle and out, on the map and off it. But they must never steal a press that a normal, mode-specific binding on the same key wants. Today the only option is to register the same key several times, and then both handlers can fire at once. I want a way to register a fallback binding that fires in any state, but only when no ordinary binding handles that press.

Right now a Binding carries a KeyMode and a Battle flag, and both dispatch paths filter on them. The path that gathers actions for one vk skips a binding if it is Field while MapMode is set, if it is Map while MapMode is clear, or if its Battle flag differs from BattleState.InBattle. It then runs every binding that survives. The Poll thread applies the same test, plus Suspended, at the moment a binding fires. Battle has to match exactly, so no single binding can be live both in battle and out. Every match runs, so there is no way to say "only if nothing else wants this key".

The priority rule is what I actually need, not just a wider mode. I could add another KeyMode value, but battle is a separate bool, so a mode value can't cover it. Even if it could, that still wouldn't stop the binding firing alongside an ordinary one. So I'm adding an overlay flag to Binding and a matching optional parameter to Register. It goes last, after ctrl and defaulted to false, so existing callers are untouched. That includes the map cursor's positional Register call with its trailing null ctrl argument. Callers that want the fallback behaviour pass it by name.

In the action-gathering path, an overlay skips the mode and battle checks but still has to match vk, shift and ctrl. It goes into a separate overlays list instead of actions. After the loop, if actions is empty, the overlays run instead. That gives the rule cleanly: an ordinary binding that passes its filters always wins.

The Poll thread is harder, because it fires bindings inline as it walks the list, and registration order is arbitrary. An overlay registered before the ordinary binding on its key would fire before anyone knows the key is taken. So I defer overlays. When one fires and the hook isn't Suspended, I collect it. Every ordinary binding that actually fires records its Vk in a taken set. After the loop, still under the lock, I run each collected overlay whose Vk isn't in taken. The taken set is per pass and keyed only on Vk. An ordinary binding on the same key with different modifiers only counts if it really fired in that pass, which is the meaning I want. The Suspended check stays for overlays, so suspension still silences everything. The WasDown edge and repeat bookkeeping before the fire decision are unchanged, so an overlay's own press and repeat timing work like any other binding's. One thing still needs a look: whether a held overlay that loses to a taken key should have its repeat quieted the way a mode-rejected binding's NextRepeat is.

The Poll path now runs overlay handlers while holding the lock, as ordinary handlers already do there. Nothing new is introduced about lock hold time. The other path still runs handlers after releasing the lock.

Tests should pin down several cases. With an ordinary Field binding and an overlay on the same key, only the ordinary one fires on the field. Only the overlay fires in map mode and in battle. The result is the same whichever was registered first. Suspended blocks the overlay. Shift and ctrl filters still apply to overlays. Both dispatch paths agree on all of these.